The nested enumerator type `ConflictInfoEnumerator5` inside `Player.ControllerHelper.ConflictCheckingHelper` has no constructor that takes a native pointer. Because of this, a managed wrapper cannot be built around an existing IL2CPP object of that type. That makes enumerating conflict info from managed code fail or be impossible.

The class already has a static setup that resolves its native class pointer and method pointers, such as the one for `System_Collections_IEnumerable_GetEnumerator`. Instance methods like `System_IDisposable_Dispose` work on an existing native object. The problem is that there is no way to get a managed instance bound to a native object handed back from IL2CPP. The interop layer normally does this through a `(IntPtr pointer)` constructor that forwards to `base(pointer)`. Without it, wrapping the returned enumerator probably fails when code tries to create a managed wrapper for it. Sibling types such as `Axis2D` already follow this pattern with their `(nint pointer) : base(pointer)` constructors.

I'm adding the same pointer constructor here. It has an empty body and just forwards to the base, so it does not allocate a new native object, and it doesn't duplicate the static initialization. Other nested enumerator types may lack this constructor too, and they still need a look. A test should get a `ConflictInfoEnumerator5` returned from native code, wrap it, and check that `MoveNext` and `Dispose` work on it.